The AI provider classes do not build against the current layout. They import AiModelAyar from IXVONOR.Core.DTO.AI, where it apparently no longer lives. BaglantiTestAsync also names its tuple elements differently from the rest of the AI services. Every provider should compile and expose the same connection-test result shape.

This provider imports IXVONOR.Core.DTO.AI to get AiModelAyar. Its BaglantiTestAsync returns a tuple named (Basari, Mesaj). It sends a cheap test prompt using a copy of the settings capped at 10 tokens, so the caller's ayar stays unchanged. Another provider has the same import and the same tuple names. The settings type is probably now reached through IXVONOR.Services.AI, so the using has to point there. Other code probably expects the elements to be called basarili and mesaj, likely an interface or a caller reading result.basarili. I still need to confirm that. Renaming the tuple elements does not change the runtime shape, because ValueTuple names exist only at compile time. Source that reads them by name breaks, and so does an interface implementation whose tuple names differ from the interface's.

I'd rather rename at the signature than alias or deconstruct at each call site. That keeps every provider consistent. The sibling provider needs the identical edit, and I should search for any remaining .Basari or .Mesaj reads on these results. The method body doesn't need to change, so the 10-token cap and the copy-not-mutate behaviour stay as they are. A test should check that BaglantiTestAsync leaves the caller's ayar unchanged. It should also check that the result's basarili and mesaj reflect success and failure.